The transaction edit form is reused between openings. If it is closed while its first tab is scrolled down, then on the next opening its panels are out of place: pnlReal no longer sits at its usual offset below pnlTop. Reopening should always give the same layout.

When the form lays out its panels, it sets pnlReal.Top to 0 for a child form and to m_pnlRealTopSave otherwise. Those values are the offsets for an unscrolled page. The form instance is kept and reused, so tabPage1 can still be scrolled when the next opening runs. In a scrolled container, a control's Top is measured against the current scroll origin. Giving it an absolute value therefore lands pnlReal in the wrong spot compared with its siblings, which probably keep their scrolled positions. One fix is to reset the scroll before the layout runs. That would mean editing every path that reopens the form, so I would rather leave the scroll alone. Instead I add tabPage1.AutoScrollPosition.Y, which is zero or negative, to the computed Top. This keeps the panel in the right place whatever the current scroll is. It covers both the child and non-child branches, and it does nothing when the page is not scrolled.

The test opens a new normal transaction and records the gap between pnlReal.Top and pnlTop.Top. It then scrolls tabPage1 to 80 and cancels, opens the form again, and checks that the gap matches the first one.